When the Japanese IME (MSIME.Japan) cannot be created or one of its calls fails, the kanji-to-hiragana conversion quietly writes an empty line in place of the text. The user loses the line and gets no sign that anything went wrong. A failed line should instead keep its original text with no reading, and the error should be shown in the app's message area.

KanjiToHiragana puts its COM work inside a try block. It creates MSIME.Japan through Activator.CreateInstance(Type.GetTypeFromProgID(...)) as IFELanguage, calls Open, and asks for the reading. The first catch only closes ifeLang, and the general catch does nothing. Both then fall through to abc123ToHankaku(strConv) and return whatever strConv holds. The existing comments say that this is empty after a failure. The caller appends the result plus "\n" to txt_tra and continues, so each failure quietly produces a blank line. Besides an unregistered IME, the `as` cast can also give null, and then ifeLang.Open() throws, which ends up in the general catch too.

I could rethrow and let the caller's try around the call deal with it. But the caller relies on the function always returning a string, and what its catch does still needs a look. Keeping the handling inside the function is smaller. In both catch blocks I report e.Message plus the stack trace through _Form1.Dispatcher.Invoke with del_mes/textbox_add and the argument 2, as the file does elsewhere. The Dispatcher is used because this probably runs off the UI thread. Each catch then returns text directly, which skips abc123ToHankaku, since the original text needs no narrowing. The first catch still closes ifeLang before it reports. The comments at the call site and on the summary need rewording to match. A test should check three things: with the IME missing, the output line equals the input line; exactly one message is posted per failed line; and the successful path gives the same output as before.